When a VAP layout JSON is malformed, empty (for example after a failed download), or has a frame with the wrong number of values, the players still go ahead with a render target and material built from unparsed values. The result is a zero-size or garbage animation. Players should skip such layouts and play nothing, and the video component should keep its last good layout.

In PlayVapNew, both the local-file path and the path that takes a JSON string call ParseJson. The boolean it returns is ignored, and the code goes straight on to RenderTexture.GetTemporary with imgInfo.x and imgInfo.y and fills the material from UVrgb and UVa. If the parse fails, those out values are probably zeros or defaults, so we end up allocating a zero-size target and showing an empty frame. PlayVap has the same pattern: it stores parseResult and never checks it. VideoComponent.SetVapJson also ignores ParseVapJson's result.

The simplest fix is to return early at each call site when parsing fails. Clear() has already run at that point, so the player is left idle. I am not adding fallback dimensions here, because guessing a layout is worse than drawing nothing. In VideoComponent, returning before the material is updated means the previous layout stays in place. Tests should cover a malformed cached JSON and an empty cached JSON, and check that the VideoPlayer objects stay inactive and the RawImage keeps its original size. For VideoComponent, they should check that truncated JSON, empty text and a three-number rgbFrame leave the panel size and _MainTex_ST unchanged.